On the Daily Stock and Sales report page, saving the current report as a favourite does not record what the user actually selected. The saved selection comes out with wrong dates and empty brand and item-size values, and the selection text can be cut off or garbled once it reaches the add-favourite page. Reopening such a favourite then regenerates the wrong report. Also, when the page loads a recent or favourite report and then generates it, a data reader is left open. Saving a favourite should capture exactly the dates, distributor, brand and item size on screen.

When the user clicks Add Favourite, btnAddFavourite_Click builds fvClause from the fields dtFromDate, dtToDate, str1 and str2, plus cmbDistributor.SelectedValue. This is a postback, and page fields do not survive between requests. Generating the report set those fields on an earlier request, so here they are probably default or null. The dates come out as the minimum date, and the brand and item-size parts are empty. The distributor works only because the dropdown keeps its own state.

My fix is to rebuild the values inside the click handler. I parse dtFromDate and dtToDate from txtFromDate.Text and txtToDate.Text, since those textboxes are what the user sees. I can't recompute str1 and str2 cheaply from the controls, because the generate path derives them. So in btnGenerate_Click I store them in ViewState["str1"] and ViewState["str2"] next to where lblRecentCriteria is cleared, and read them back in the handler. I chose ViewState over Session so the values stay tied to this page instance. One edge case remains: if the user clicks Add Favourite before ever generating, ViewState is empty and str1 and str2 are null. They concatenate as empty, which matches today's result. DateTime.Parse will throw on empty or bad textbox text, and I still need to check what the page does to guarantee those boxes are filled. fvClause joins parts with underscores and carries whatever str1 and str2 hold, so I pass it through HttpUtility.UrlEncode before putting it in the query string. Otherwise characters such as & or # could split or corrupt the selection parameter.

Separately, in the load path that reads the recent-report parameter, drd is never closed before btnGenerate_Click runs. I close it there so the connection is free for generation. A test should generate a report, click Add Favourite, and check that the decoded selection holds the chosen dates, the distributor, and the same str1 and str2 as generation.